The Ifc2x3 and Ifc4 cooled beam type instances hold no predefined type value, so they cannot carry which kind of cooled beam they are. Each schema's instance should keep its own predefined type from the matching enumeration, as other IFC types do.

Right now each nested Instance class for the cooled beam type, one under Ifc2x3 and one under Ifc4, declares its inherited attributes and inverse sets, ending with ObjectTypeOf_Inverse and ReferencedBy_Inverse. Neither declares a field for the predefined type. So wherever the type is read or set, there is probably nothing on the instance to keep the value in. The same gap shows in coil, covering, wall, transformer, alarm and other types, and they are getting the same fix.

I will add a protected internal PredefinedType field to each Instance, typed with the version-specific enum, IfcCooledBeamTypeEnum.Ifc2x3 or IfcCooledBeamTypeEnum.Ifc4. That matches the pattern of per-schema typed fields, rather than sharing one untyped field across both schemas. Any accessors, STEP read/write code and copy logic that should use this field still need checking and wiring up. A test should set the predefined type on each schema's instance, read it back, and confirm the Ifc2x3 and Ifc4 values stay separate and use their own enum.